The BICS HTTP request handler and many other classes refer to the Java runtime types (proxy, list, array list, iterator, collections, base object) through a `pritatix.*` namespace. It is unclear what that namespace is, and it does not match the `java.*` types that the IKVM-based bridge binds against. Member signature metadata already names `java/util/List` and `java/net/Proxy`. Code that hands proxies and cookie lists across the bridge should use those same runtime types, so that the HTTP layer, the query-view release paths and the Office add-in models all build against a single, consistent type set.

Right now `BicsHttpRequestHandler` keeps its proxy as `pritatix.net.Proxy` and exposes `Cookies` as `pritatix.util.List`. Both constructors take those types, and the one that takes a `SacConnection` forwards to the other. `GetUriCookies` builds a `pritatix.util.ArrayList` from the distinct string forms of the session cookies for `_uri`. `BicsHttpResponse` stores and returns the same list type. The factory interface method `newHttp` takes a `pritatix.net.Proxy` and a `pritatix.util.List`, but its `Signature` attribute spells out `Ljava/net/Proxy;` and `Ljava/util/List<...>`. The declared C# types and the metadata that describes them disagree.

The cause is a reference to the wrong namespace across the code. The fix is to point every reference at `java.net` and `java.util`. I am not adding a C# alias for `pritatix` and not wrapping the lists. An alias would leave the mismatch hidden, and wrappers would add conversions at each boundary where a raw list is handed straight to Java-side APIs. The change is mechanical, but it touches several kinds of reference. There are fully qualified names such as `new pritatix.util.ArrayList()`. There are `using pritatix.util;` directives and alias lines such as `using List = pritatix.util.List;`. There is at least one base class, `ProviderRsDetailAccess : pritatix.lang.Object`.

The request handler's behaviour should stay the same. Cookies are still converted with `ToString()`, deduplicated with `Distinct`, and added to the list. Only the element container type changes. The Excel and PowerPoint models and the core utils each fill a list of releasable query views, and those lists now become `java.util.ArrayList` with the same loop logic. In files that both import `java.util` and use `System.Collections.Generic`, I need to check that `List` is not ambiguous. Other files not yet touched probably still carry `pritatix` references, so I will search the whole solution for any remaining occurrences.

A test should build the handler with a proxy and cookie list and check that `GetUriCookies` returns one string per distinct cookie for the URI. It should also check that the `BicsHttpResponse` built from that list returns the same instance from `getCookies`. A build-level check that `newHttp` resolves against the bridged `java.net.Proxy` and `java.util.List` would confirm that the declared types and the metadata now agree.